The SOAP message parsing code in the OpenAPISoap layer spells "boundary" as "baundary" in a local variable, in the parameter name of both public ParseBody overloads, and in their XML doc comments. Because the parameter name appears in IntelliSense and in the generated API documentation, SDK users see the misspelling. It also makes the code harder to search and read. The wanted outcome is a consistent, correct spelling of "boundary" throughout this code, with no change in parsing behaviour.

Right now the code that reads the header calls GetMimeValues(strHead) and stores the result in a local named strBaundary. If that value is not null or empty, it overwrites strBase. Both ParseBody overloads, one taking a byte[] body and one taking a file path, accept a parameter named baundary. They pass it unchanged to SdkMime.GetOpenAPIMessage and to the matching GetMimeStream overload. The param tags in the XML docs repeat the same spelling, so the typo appears wherever the documentation is read.

All I want to do is rename. I'll change strBaundary to strBoundary, rename the baundary parameter to boundary in both overloads, and update the param tags so they still match the parameters. Otherwise the doc generator would warn about a param tag that no longer matches a parameter. I don't want to do anything more. The comments have other spelling slips, such as "procesing" and "masterful", and the GetMimeValues name is vague, but changing those would widen a simple consistency fix into something reviewers have to examine more closely.

Renaming parameters on public methods is not as safe as renaming a local. Callers that pass arguments by position are unaffected. Any caller that uses a named argument, such as baundary: value, will stop compiling. I still need to search the solution and any dependent projects for that pattern. Binary compatibility holds, since parameter names are not part of the method signature for overload resolution at the IL level. The local rename only affects this method. I also need to confirm that the name strBoundary is not already in use in the same scope, which would cause a compile error. It probably isn't.

No behaviour changes, so existing tests should pass unchanged. If there is a test for the MIME path, it should check that a multipart body with a boundary taken from the Content-Type header still gives the same SOAP text in m_bdText and the same attachment stream in m_AttachmentStream for both overloads. A build that treats documentation warnings as errors would confirm that the param tags match.